In the weapon firing code, the local holding the shooter's contribution to projectile velocity is misspelled as "inherenatVel". That makes the code harder to read and search. It should get a correctly spelled, descriptive name. Firing behaviour must stay exactly the same.

Right now the firing routine builds a local called inherenatVel. It holds the shooter's Rigidbody2D velocity scaled by VelocityInheritenceFactor, or zero when rb is null. That value is added to MuzzleVelocity along FirePoint.up to get totalVel, which is then multiplied by projRb.mass. The misspelling is purely cosmetic, but it hides what the value means. I'm renaming it to inheritedVel. The name says plainly that this is the portion inherited from the shooter, and it also reads well next to the existing comment about inheriting velocity.

The local has exactly two uses, its declaration and the totalVel sum, and both have to change together. Nothing else depends on it. I'm leaving the public field VelocityInheritenceFactor alone even though it is misspelled too. It is probably serialized, so renaming it could drop inspector values on existing prefabs. A test only needs to confirm that a projectile fired from a moving or stationary shooter, and from a shooter without a Rigidbody2D, gets the same velocity as before.